When several hash set files are merged into a new set, duplicate hash values are not removed. The same hash coming from two sources, or listed twice in one source, ends up in the result more than once. The merged set should contain each distinct hash value exactly once.

The merge loop walks every source set's HashValues and adds a value only when hslNewHashSet.HashValues.IndexOf(bHashValueSrc) returns -1. Each value is a byte[]. For arrays, List<byte[]>.IndexOf relies on the default equality, which compares references and not contents. Every source file probably loads into its own fresh arrays, so an identical hash read a second time is never found and gets appended again. The nearby comment promises one entry per value, and the code does not deliver that.

I'll swap IndexOf for Exists with a predicate that calls SequenceEqual, which compares byte by byte. That needs System.Linq. This is a linear scan per value, so it is quadratic overall. A HashSet with a custom byte-array comparer would be faster, but Exists is the smallest change that keeps insertion order and the existing progress counting. Arrays of different lengths never compare equal, which is fine. A test should merge two sources that share a value, plus one that repeats a value internally, and check that the result holds each distinct value once, in first-seen order.